The fault test class is meant to hold only tests that each fail on the fault they are named after. Two of its tests do something else: one checks that searching for a label opens the serial search window with the board's block, and one checks that a saved production configuration keeps the product number and hardware revision. These are really checks of what the menu dialogs do. They should live with the other dialog tests, driven through each dialog's own controls, so the fault tests stay focused and the dialog behaviour is covered in one place without being lost.

Today `SearchForALabelFindsTheBoardsBlock` builds a `Class_Statistic`, records a scan for SN0077 with B01-2026, calls `TreatSearch`, and then takes the last `Form_Serial_Search` from `Application.OpenForms`. It checks that the text contains "Serial Number:SN0077" and "BOM Revision & Assembly Date:B01-2026". `SavedConfigurationKeepsProductionNumberAndHwVersion` fills `textBoxProd_ProductNumber` and `textBoxProd_HwRev` on a `Form_Prod_Configuration`, saves through `MainUI.SaveProductionConfigFile`, clears the production fields, reloads, and expects PN200 and B7. Neither test is about a named fault. Both check a dialog's job, so they do not fit the class's own summary.

I am moving that coverage into the new dialog test class rather than keeping copies here, because duplicates would run twice and drift apart. The fault class's summary will say where the statistics search and the saved production number are now checked. Once the search test is gone, the `System.Windows.Forms` using here looks unused, since only `Application.OpenForms` needed it. I still need to build to confirm that no remaining test in this class uses a Windows Forms type. `NewStatistic` stays, because the record test still uses it.

The dialog tests need the designer controls, which are private fields. So the bench gets a generic reflection `Field<T>` helper, and `Prod` reuses it instead of keeping its own lookup. The replacement tests must still pin down the same things: the search shows the serial and BOM/date lines for the board, and the product number and hardware revision survive a save and reload. The reload test also sets `Admin`, wires `ProdConfig`, and checks that the form is filled from `init_prod` before the edit. Each test should close `main` so windows do not leak into later tests that read `OpenForms`.